Upgrading a version 2 settings file to version 3 throws away the user's chosen language and resets it to Spanish. The language should carry over. The version 1 configuration type's name should also make its version as plain as its successors' names do.

Today `Cargar` here tries to deserialize the file as `Configuracion2`. When `XmlSerializer` throws `InvalidOperationException`, it falls back to reading the old format through `Configuracion(ruta)`, copies it, sets `Idioma = "es"` and rewrites the file. The version 3 loader follows the same pattern for version 2 files and also forces "es" after `Copiar`. That is where the language gets lost, because a version 2 file does hold one. So the fix belongs in the version 3 loader: drop the override there and let `Copiar` keep the language it read.

In this file, forcing Spanish stays correct, because a version 1 file carries no language. I only update the reference to the renamed `Configuracion1` and reword both comments. The rename has to reach every use, including `Defecto`, the `DirectCast` in the version 1 reader, and any other callers, which I still need to search for. `XmlSerializer` probably derives the root element name from the class name. So I need to check that existing version 1 files still deserialize after the rename, and pin the old root name if they don't. Tests should cover three things: a version 1 file migrates to version 2 with `Idioma` set to "es", a version 2 file migrates to version 3 keeping its language, and each migrated file is rewritten so the next `Cargar` reads it directly.